The block that fills the network fields (IP address, subnet mask, gateway, primary and secondary DNS) from BNCDataProvider is verbose. It copies each address into a local, then null-checks it by hand, five times over. I want it compact and easy to scan while keeping exactly the same behaviour: a missing address shows as empty text, a present one as its usual text.

Right now the refresh code reads BPSIpAddress, BNCSubnetMask, BNCGateway, BPSPrimaryDNSServer and BPSSecondaryDNSServer into locals. It then writes each backing field as string.Empty when the value is null, or as its ToString() otherwise. It writes the backing fields directly so the setters do not push values back into BNCDataProvider. That has to stay, so I keep assigning the fields and keep the single NotifyPropertyChanged(string.Empty) afterwards. The duplication is only the null-or-ToString pattern. Convert.ToString(object) does exactly that: it returns an empty string for null, and for a non-IConvertible object such as an address it falls through to ToString(). So each field becomes one line, and a short comment explains the empty-text behaviour.

The one edge case I need to confirm is the declared type of those provider properties. If any of them is a string rather than an address object, the string overload is chosen, and that returns null for null, not an empty string. That would quietly change what the fields hold. They probably return address objects, but I'll check each one. A test should pin down that null provider values give empty fields, and that set addresses show their normal dotted text.